The tree-grid control in the spatial context UI has accumulated dead weight. Some locals are assigned and never read. Some loops copy their iteration variable into a shadow variable and do nothing with the copy. Some arrays are re-aliased under a second name for no reason. The check-toggle paths also recast the hit-test item even though an already-typed node is in hand. None of this changes behaviour, but it makes the code harder to read and maintain. I want this file tidied so the intent is obvious, with no change to how nodes are added, sorted or checked.

In AddRoot, a local `node` is declared outside the loop, overwritten on each pass from `node1`, and never read. The recursion really runs on `node1`, so I can drop the outer variable and name the loop variable `node`. SortGroupItemsByIndex does something similar: it declares `sortedGroupItems`, sets it to `groupItems` just before the copy-back loop, and iterates that alias. Iterating `groupItems` directly is the same array in the same order, so the copy-back step is unchanged.

The check-toggle handlers are the only spots where I need to look more carefully. In OnMouseDown and OnMouseDoubleClick, the handler toggles `treeNode` and then raises OnCheckedStatusChanged with `(TreeGridNode)hitTest.Item` instead of `treeNode`. I could leave the cast and only tidy the rest. But passing `treeNode` states the intent plainly: the event reports the node that was just toggled. This only matches current behaviour if `treeNode` is the hit-test item, so I still need to confirm how `treeNode` is set in those two handlers before I swap it in. The keyboard path already passes `selectNode`, but casts it to TreeGridNode. If `selectNode` is already typed as TreeGridNode, that cast is redundant and can go, but I'll check its declaration first. I'm not doing a broader refactor here, such as pulling the three toggle-and-notify blocks into one helper, because the goal is to remove noise without changing behaviour.

Other files in the same namespace carry the same pattern: shadow loop variables in Collapse, Expand and collapseInternal, and temporaries returned or used straight away elsewhere. I'm cleaning those alongside this file for consistency. A test should check three things. Adding a root adds its descendants recursively. The group sort keeps index order. A checkbox toggle by mouse-down, double-click or keyboard fires OnCheckedStatusChanged exactly once, with the node that was toggled.